The run tests start a game through a base-class helper called simply Start. In the power tests that name reads badly: a test that checks pickups "start their power", or the comment "no second start while on", sits next to a bare Start("Arcade") that actually launches the game and begins a run in a mode. The name also suggests a Unity Start callback. The helper should have a name that says it begins a run in the given mode. Its behaviour and optional inspector argument must stay the same, and all existing run tests must keep working.

The RunTest helper takes a mode and an optional inspector action. It launches the game and invokes the inspector, which is where tests such as the power tests set timers through Timers(…). It then taps ArcadeBtn or EndlessBtn, and the run is on after the loading second. PowerTests calls it five times, with "Arcade" or "Endless" and sometimes an inspector. The trouble is only the name. In this file "start" already means starting a power, as in the tap sequences that switch on magnet, score and speed. A method called Start is also easy to confuse with the engine's lifecycle hook when reading a test class. So I want a name that says what the helper does: it starts a run.

I'd rather rename than add a second, better-named method beside the old one. Two names for one behaviour would only keep the confusion alive. I keep the signature as it is, mode plus an optional inspector defaulting to null, so no call changes shape. Every call site only swaps the name, including the lambdas that pass Timers(1, 1, 1) and Timers(10, 1, 3).

The rename must reach every caller at once, or the test project will not compile. That means PowerTests, the calls in GameoverTests, the calls in PlayTests, and the private Tiers(mode) helper there, which forwards its mode. While I'm in PlayTests I also tighten the snake-climb test. It starts its run with an inspector that shortens the GameController timer and then checks that the speed goes up. This does not bear on the power tests. No new test is needed for the rename itself. The existing power, game-over and play tests all go through the helper, so they compiling and asserting the same things as before is what pins the change down.